The key file reader and writer hard-code the key length as the bare numbers 32 and 33. The same kind of literal limit appears elsewhere in the app: vault size, password length, template field counts and attachment caps. If one copy changes and the others do not, a key that one path accepts could be rejected by another, and that would go unnoticed. The limits should each be defined once, in the place that owns them, so every caller agrees.

Today KeyFile spells out the key size in several places. ReadAsync opens the FileStream with a buffer of 33, allocates 33 bytes, compares the count returned by ReadAtLeastAsync with 32 and slices bytes[..32]. CreateAsync asks RandomNumberGenerator for 32 bytes, and WriteNewAsync rejects anything whose length is not 32. The extra byte is intentional. Reading one byte more than a key lets a longer file return 33 and fail the check, while a shorter file returns fewer and fails too. That relationship must survive.

The key length is really a property of the cipher, so I'll reference a single VaultCipher.KeyFileSize. I'll express the read buffer and array as KeyFileSize + 1 rather than adding a second "read size" constant. That keeps the invariant visible and means it cannot drift. The other stores and the main window get the same treatment, with the 16 MiB vault cap, password bounds and field limits moving onto VaultCipher, VaultFile and EntryTemplates.

The German error messages still say "32 Bytes" literally. I'll leave them for now but note they should probably be built from the constant. Tests should pin the boundaries:
- exactly 32 bytes reads back unchanged,
- 31 and 33 bytes throw InvalidDataException,
- an empty file throws,
- CreateAsync produces a file whose length equals KeyFileSize,
- WriteNewAsync throws ArgumentException for a wrong length.